The Mac UI tests for selecting and reordering tracks sometimes finish, or move on to the next step, while a track load is still running in the background. This can leave work pending between tests and make them flaky. The tests should wait until the selected track is actually loaded, as the program itself sees it, before dragging, saving, or ending. The host menu test should do the same.

Today the click-to-select test waits on App.SelectedTrackViewModel's FilePath matching and its IsLoaded flag. The drag-reorder test presses on row 2 and starts dragging right away, without waiting for that track to load. After deleting and saving, it only asserts that the selected path equals wavs[0], and nothing waits for that load. IsLoaded on the view model probably does not mean the program has finished its own load handling, so a load can still be in progress when the test moves on or tears down. The program's own signal is TrackIsLoadedCondition, which follows LoadedTrackChanged.

I'll add a shared helper, WaitUntilLoaded(path, timeout), in the common test input class. It waits until the selected track's path matches and TrackIsLoadedCondition.IsSatisfied is true. I'll use it after the click, after the mouse-down on row 2 before the drag, and in place of the final path assert. The last one is stronger than the assert because it still checks the selection but also allows time for the load. The host menu test gets the same wait on files[1], with its larger 10000 timeout. The default timeout stays at 5000, and the failure message names the file.